The UI test classes each carry their own private helpers for reading app state. The account tests define one for the page shown in the main detail and one for the menu's visible texts. The start tests and content tests have their own versions for the main page, the home page and opening a menu module. These copies reach into the same MainPage, NavigationPage and Master structure in slightly different ways. Any layout change then means fixing several places, and the tests can disagree about what counts as "the current page". I want one shared set of these helpers in the common test harness, used by all test classes.

The registration test also checks the date picker's exact hex text colours before and after a date is picked. That is styling, not account behaviour, and should stop being asserted there.

AccountTests has a private `Shown` property and a private `MenuTexts` property. `Shown` casts `Application.Current.MainPage` to `MainPage`, takes its `Detail` as a `NavigationPage` and returns its `CurrentPage`. `MenuTexts` runs `Screen.Texts` over the `Master`. Most assertions in the same class already use `AppHarness.Page` for the visible page, so the logout test's use of `Shown` is the odd one out. StartTests has its own `Main`, `Home` and `HomeTexts`. ContentTests has a private `Open` that closes the login modal or signs in, then runs the menu command.

The cause is plain duplication. Each class grew its own view of the navigation tree, and the casts are repeated with small differences. I'll add the menu-text reader, the main page, the detail's root page and a simple "open this menu item" call to AppHarness, next to the existing `Menu` property, and make every test class go through it. AppHarness then needs `BelroVio.Views.Navigation` for `MainPage`. AccountTests can drop that using and `System.Collections.Generic`, since it no longer declares a `List<string>` itself.

For the logout check I'll use `AppHarness.Page` instead of keeping a separate "current page of the detail" accessor. That matches the other assertions in the class. I still need to confirm what `AppHarness.Page` resolves to after logout. If no modal is on top, it should be the dashboard, but that is worth a look.

I won't move ContentTests' `Open` as-is, with its `signIn` flag. That helper hides whether a test signs in or just dismisses the login. The shared version only selects the menu item, and each test calls `AppHarness.SignIn()` or `AppHarness.CloseLogin()` explicitly first. StartTests' `HomeTexts` stays local because only it uses it. It reads `AppHarness.Home` first, then runs `Screen.Texts` on the UI thread.

In the registration test I'll drop the two `picker.TextColor` assertions against fixed hex values. What matters is that setting `picker.Date` lands in `register.Profile.Birthday`, and that assertion stays. The account tests should keep pinning the same behaviour through the shared helpers:
- after login, "Logout" is in the menu and "Login" is not;
- after logout, the dashboard is the visible page and "Login" is back in the menu;
- after a session restore, there are no modals and "Logout" is present.

Running the whole suite should confirm that StartTests and ContentTests still pass through the shared helpers too.